The enemy arcana in the battle encounter view is held only as a generic widget. Other code needs to set the picture on the enemy image, for example to load the right texture, but cannot reach it. The image should be exposed as a texture that outside code can read, while the existing fade keeps working.

Today the encounter component keeps the enemy image in `arcana_image_`, typed as `UIWidget`. The only thing done with it is the alpha lerp inside the fade coroutine. A `UIWidget` carries alpha but no texture, and the field is private. Callers that want to put the enemy's picture on it have nothing to grab. The fix is to retype the serialized field as `UITexture`, rename it `arcana_body_`, and add a read-only `arcana_body` property. Callers can then set the texture themselves, without this class learning about texture loading. The property gives access only and has no setter.

The fade loop keeps lerping alpha from `from` to `to`, then snaps to `to`; it just targets the new field. Because the serialized field's name and type change, the prefab reference probably has to be reassigned in the inspector, or the fade will hit a null. I should also check that nothing else refers to the old field name. A test should confirm the fade still ends at exactly `to`, and that `arcana_body` returns the assigned texture.